In this branch of the damage calculator, some attack rolls land in neither the normal-hit range nor the crit range. With a 0.3 crit rate, a high roll such as 80000 is not counted as a normal hit. Every roll should resolve as either a crit or a normal hit.

In this else branch, `parry` is `accRange - hit`. The normal band starts at `HitMinValue = 0` and runs up to `parry`. The crit band is `[0, hit)`. Crit is checked first, so the low part of the normal band overlaps crit and is never reached as a normal hit. The top `hit` values, from `accRange - hit` up to `accRange`, fall into no band at all. The comment's example (`criRate` 0.3) shows this: a dice of 50000 works, but anything at or above 70000 does not. Those rolls probably drop through to whatever result the checks return by default.

The fix is to start the normal band at `hit`, so it covers `[hit, accRange)` and sits directly after the crit band. I'll also correct the comment. Keeping `HitMaxValue` as min plus `parry` makes it equal to `accRange`. The parry band stays empty at `HitMaxValue`, so `ParryAttack` still never returns. When `hit` equals `accRange`, the normal band is empty and every roll crits, which is correct.

A test should pin these dice values: `hit - 1` is a crit, `hit` is a normal hit, and `accRange - 1` is a normal hit. It should also confirm that no dice value returns a parry. I still need to check whether the dice is drawn from `[0, accRange)` and how the check order treats values that fall outside every band.